The C# bindings for the articulated steering classes in the Vehicles module do not build. Getters such as DualDistance's left and right steering actuator and actuator-connection accessors reach the shared downcasting helper through a namespace path that does not resolve to where CoreSWIG actually lives. The DualCylinder and DualActuator getters, and a DriveTrain signal class, have the same fault. I want these accessors to compile and to keep returning correctly typed wrapper objects, or null for a null native pointer. Until then, nobody can use the Vehicles or DriveTrain bindings from C#.

Each accessor on DualDistance works the same way. It calls the native entry point through VehiclesSWIGPINVOKE to get an IntPtr. If the pointer is IntPtr.Zero it yields null. Otherwise it passes the pointer to CoreSWIG.CreateDowncastable with the expected wrapper type as the type argument, then checks SWIGPendingException before returning. The only fragile piece is how CoreSWIG is named. These methods spell it openplx.CoreSWIG. Elsewhere, for example in TorqueConverterPumpTorqueOutput in DriveTrain, the same helper is spelled openplx.Core.CoreSWIG. Two different spellings for one helper is already a sign that at least one of them does not point at the real location.

As far as I can tell, CoreSWIG is declared in the global namespace, not under openplx. That still needs a check against the Core binding sources. If it holds, openplx.CoreSWIG names nothing and the compiler rejects every one of these getters. A second problem applies to any partially qualified name. These classes sit deep inside openplx.Vehicles.Steering.Articulated, and a name beginning with openplx is resolved relative to the enclosing namespaces. So even a correct-looking path could bind to something else if an inner namespace or type with a clashing name ever shows up.

The fix I want is to write the helper as global::CoreSWIG everywhere. There are two alternatives. One is a using directive or alias at the top of each file, but that spreads the fix into file headers and can still be shadowed by a nearer declaration. The other is to settle on openplx.Core.CoreSWIG, but that only moves the error to a different wrong path. The global:: form is unambiguous and needs no surrounding context. It also lets me use a single spelling across Vehicles and DriveTrain.

Nothing else in these methods should change. The IntPtr.Zero check still produces null before CreateDowncastable is called, so null handling stays as it is. The type arguments are unchanged: Linear.Distance and Connections.Distance here, Cylinder.Base and Cylinder.DualHinge in DualCylinder. That means the `new` overrides still hide the base DualActuator accessors with narrower return types. The pending-exception check after the call also stays.

The same substitution is needed in the other classes that use either old spelling. In DualCylinder that is its four actuator and connection getters. In DualActuator it is the four mate connectors and the base steering-actuator getters. In TorqueConverterPumpTorqueOutput it is the torque_converter getter, where the explicit cast can stay as it is. Other modules probably carry the same pattern too, so I'll search the whole binding tree for both openplx.CoreSWIG and openplx.Core.CoreSWIG rather than trusting a partial list.

A test should first show that the Vehicles and DriveTrain assemblies compile against the Core assembly. Then it should load a model that contains a DualDistance steering. Calling left_steering_actuator and right_steering_actuator should return objects whose runtime type is the Linear.Distance wrapper, not just the base type. The connection getters should likewise return Connections.Distance. A matching check on a DualCylinder should confirm the Cylinder.Base and DualHinge downcasts. Finally, a case where the native side returns no object should confirm the getter still returns null and does not throw.